A conversion task has two problems. First, when the disk-space check finds too little room and marks the task failed, the converter still starts. It should not. Second, a cancel, or a converter completion callback that arrives late after the waiting loop has finished, can throw because the wait event has already been closed. These should pass quietly and not crash the task or the caller.

Right now the run sequence calls CheckDiskSpace and then calls StartConverter without any condition, assigning the result to succ. If the space check records a failure through IsSuccess, nothing reads it before the converter starts. My fix is to set IsSuccess to true just before the check, so a value left over from an earlier attempt cannot affect the result. Then I gate the start on it, so succ becomes IsSuccess && StartConverter(). With this, a failed check short-circuits, succ is false, and the failure cleanup that deletes partial output still runs. I still need to confirm that CheckDiskSpace actually reports shortage by setting IsSuccess to false and not some other way. I prefer reusing the flag the check already writes over changing the check's signature, which would touch more code.

For the event: Cancel and OnConvertCompleted both copy convertDoneEvent into a local and call Set. StartConverter probably closes the event once its wait ends, so a cancel or a late callback can hit a disposed handle. A null check does not catch that. I wrap each Set in a catch for ObjectDisposedException, because if the event is closed the waiter is already gone and nobody needs waking. Tests should cover three things: low disk space never invokes the converter and leaves succ false; Cancel after the wait finishes does not throw; and a completion callback after disposal is ignored.